After a record is saved on the attendance screen, the automatic "ACEPTADA" status is written to the wrong column, so the screen's states grid does not show it. This logging should fill the column the grid displays, and it should run and be testable without the WPF screen.

Today, ucAsistencia.apCL_DespuesGuardar does all the work inside the WPF event handler. It takes the bound ASISTENCIAS from apCL.DataContext rather than from the class field of the same name. It looks up the IDTIPOESTADOASISTENCIA of the "ACEPTADA" type and adds a new ESTADOSASISTENCIA to the record, with the current time and the session user's NOMBRE. Then it calls bd.SaveChanges a second time. The type id goes into IDESTADO. The states grid on the screen shows IDTIPOESTADOASISTENCIA, so the accepted entry does not appear there as expected. Because the logic sits in a DevExpress click handler, nothing outside the screen can exercise it.

I will move the body into the RegistrosControlHorario module as a routine that takes the context and the record, so it runs without WPF. In the same move I will set IDTIPOESTADOASISTENCIA instead of IDESTADO. The handler keeps reading the record from the DataContext and only calls the routine. Apart from the column, the lookup, the user name and the second save carry over unchanged. A test against a context should check that one status row is added with IDTIPOESTADOASISTENCIA equal to the "ACEPTADA" type's id and with USUARIO set to the current user's name.